Parts of the overlay code are hard to read and maintain. Many local variables have throwaway names such as ran, o2, z, s2, m, gold, reszta2 and buy, sometimes mixing English into otherwise Polish naming. There is also clutter: explicit lambda parameter types, casts on row element builders, doubled-up parentheses around conditionals, and a temporary boolean used only once. I want this file tidied to match the naming and style used elsewhere in the project. Every panel, colour and message must stay exactly as it is today, in both languages. This is a readability pass only.

The code already works. It builds the combat preview rows, the tray icon update text, the hero pick panel and the leveling advice. The problem is how it reads. In RysujWyborBohatera the ranked hero list is called ran and the loop variable is o2. The best and weaker tribe lists are z and s2, and the player's own games are m. In the leveling advice, the upgrade cost sits in a variable named gold, the leftover is reszta2 and the affordable minion count is buy. The flag for "can afford the upgrade" is staniePodniesc, which does not clearly say what it means. I am renaming them to ranking, bohater, najlepsze, slabsze, mojeGry, koszt, zostanieZlota, ileStronnikow and stacNaUlepszenie. The colour variable srednie really holds a brush, so it becomes kolor. Neighbouring files get the same treatment, for example prz becomes wiersze and najlepszy_ruch becomes najlepszyRuch, so the naming stays consistent across the project.

The second kind of noise is syntax. Lambdas passed to Select, Where, OrderBy and Average spell out types like KeyValuePair<string, string> or WpisHistorii. The compiler infers these from the source sequence, so I can drop them. The two Element initialisers wrap their lambdas in a cast to Func<FrameworkElement>. Other row-building code in the project already assigns plain lambdas to Element, so the property's type is enough for the lambda to convert without a cast. The tray startup stores the result of LogiHearthstone.Wlacz() in logi and uses it once; calling it directly in the if is clearer.

The parentheses need the most care, because this is where a style pass could change behaviour. For each conditional I check that removing the parentheses keeps the same grouping. In Stronnicy, the false branch is n plus a string, and the conditional operator binds looser than +, so the result is the same. The update text assigns a conditional whose branches are concatenations. That grouping holds because assignment is lower than the conditional. The tekst += line works for the same reason. In the badge colour, && binds tighter than ?:, so "zycie > 0 && strata * 2 >= zycie ? Pomaranczowy : Szary" still tests both parts first. Wherever a conditional sits inside a longer concatenation, I keep the outer parentheses. This applies to the "board from N turns ago" suffix, the tier/tiers word, the Aktualnosc suffix and the leftover-gold tail. Without them, + would swallow the condition. For the hero colour I keep the inner parentheses that separate the nested conditional, so the duo threshold of 2.3 versus 4.2 still applies only when the hero is not first.

I am leaving values and logic alone on purpose. That covers the hard-coded 51 version checks, the 0.03 and negative-value tribe filters with Take(3) and Take(2), the 0.45 opacity for estimates, the 0.005 risk threshold and the "pl-PL" formatting. The row key strings such as "P|" and "E|" also stay as they are, since they decide when cached row elements get rebuilt.

There is one thing to watch with the renames. The new names must not clash with names already in scope. For example, kolor is also an out parameter in the leveling advice method, but the hero colour lives in the other method, so they do not overlap. The anonymous type properties Nazwa and Stat stay unchanged.

Nothing here should change output, so a check should confirm that. The hero panel lines should come out identical for the same inputs: solo and duo, missing stats, and the player's own history. The leveling advice text for the affordable and unaffordable cases, including "1 minion" versus plural, should also match. The same goes for the tray update text on both sides of version 51. The combat badges should keep the same colours at the HP-loss threshold. A clean build confirms that type inference and the Element conversion work without the casts.